On the thread editor page, an error redirect does not stop the request. After redirecting with ERR1000, a missing or non-numeric forumid still reaches int.Parse. After a frozen-forum ERR68 or a failed permission check, the page keeps building. A failed thread create sends ERR23 and then redirects to the thread list anyway, so the user never sees the error. Each error or no-access response should be the last thing the request does. No further work, parsing or second redirect should follow it. The same problem exists on the other forum pages.

Right now SendError calls WebResponse.Redirect without ending the response, and nothing returns after it. Execution falls through. The comments say as much: the forumid check relies on SendError ending the request, but it doesn't, so int.Parse runs on bad input. CheckSecurity may call perm.SendNoAccess, yet the caller goes on to load the forum and fill template variables. On postback, a false return from tm.Create triggers SendError("ERR23"), and then Redirect(backURL) runs unconditionally and overrides it.

I'll pass true to Redirect in SendError so the response is marked ended. I don't want to depend on whether that throws or only sets a flag, so I'll also make control flow explicit. Each SendError gets a return after it. Each CheckSecurity call is followed by a WebResponse.Ended check, since SendNoAccess is the path that writes the response there. The ERR23/backURL pair becomes an if/else, so only one redirect happens. Inside CheckSecurity I'll skip the CreateNewThread check when the response has already ended. Constructing CForumUserPermission can probably send a response by itself, and calling SendNoAccess a second time would stack responses. Relying only on the ending redirect would leave the code's meaning hidden, which is what went wrong with the old comments.

The message writer, message view and thread list pages share this SendError pattern, and the profile search page calls WebResponse.Redirect the same way. They need the same ending redirect and the same returns or Ended checks. On the thread list, the chained permission checks should become else-if so only the first failure redirects. Tests should cover four cases. A non-numeric forumid gives exactly one redirect carrying ERR1000 and no exception. A frozen forum for a non-sysop gives only ERR68 and does not render the editor. A failed create ends on ERR23 rather than the list URL. A denied permission stops before any thread is created.